Nothing covers what happens when a banned player logs in with the correct password. The login flow should refuse that player, show the "This account has been banned." alert from the server's 403, and leave them logged out. This guards against a regression that would let banned accounts back in.

The login tests cover the email-then-password path: entering the email, reaching the "TT Login Fentaza(Clone)" screen and logging in after a success modal. None of them checks a refusal for account status. A banned account still has a valid password, so a client that treats every password-step response other than a wrong-password one as success could log that player in. I want a test that pins down the refusal end to end.

The simplest setup reuses the existing helpers. Register(link: false) creates an unlinked account, and Scenes.Server.SetPlayerStatus(Email, "banned") marks it. Whether the test server provides SetPlayerStatus and answers with a 403 still needs a look. The test then walks the same steps as a normal login, waiting with Until for the login screen before typing the password, so no timing slips in. It must pin down two things: AcceptAlert sees exactly "This account has been banned.", and FentazaSDK.IsLogin stays false afterwards.